The scene-building code attaches a SceneFader in three separate places (the timer object, solid exit triggers, and the fade image itself), and each one repeats the same setup of the fade image and the first-scene flag by hand. Please consolidate this so every fader is configured in one consistent way. It should also be recorded why some faders skip the opening fade, so future scenes don't get this wrong.

Today the Fader method makes the "Fade" image and adds a SceneFader to it, setting fadeImage and isFirstSceneFirstTime from its firstScene argument. The timer object and each solid exit add their own SceneFader with the same two-field lambda, and both hardcode isFirstSceneFirstTime to true while pointing at an image that already has its own fader. That copying is how the setup can drift, and nothing explains why those extra faders pass true.

I'll pull the lambda into a private static AddFader(GameObject, Image, bool) and have Fader, the timer and the exit path call it. I'm not putting the flag inside the helper, because Fader passes its firstScene argument through unchanged. Hardcoding it would break non-first scenes. The comment on the helper records that true means "skip the opening fade": either this is the first scene, or a second fader is sitting on an image that another fader already fades in. The timer passes level.fade and true, and exits pass their fade and true only when solid is set, same as now. Behaviour shouldn't change at all. A check would be that each generated SceneFader has the same fadeImage and isFirstSceneFirstTime values as before.